The lives-restore code checks whether "lives" and "lives_slot" are saved by reusing one loosely named boolean, c, for both checks. This makes the logic harder to read. I want the checks to read directly, with no change in behaviour.

Right now the code reads the "lives" key by storing PlayerPrefs.HasKey("lives") in a local bool c and branching on it. It then reassigns the same c from PlayerPrefs.HasKey("lives_slot") and branches again. The variable adds nothing. Its one-letter name says nothing, and reusing it makes a reader check that the second branch tests the slot key and not something left over from the first. Putting each HasKey call straight into its if condition makes both branches read clearly.

The defaults stay as they are: nLives starts at 0 and nLivesSlot at 3, and the comment about the slot count starting from 3 still holds. The GetInt calls are also untouched. I should make sure nothing later in the method reads c, because removing its declaration would break that. This is purely a refactor, so a test only needs to confirm the same values result when each key is present or missing.